Several slot component stub classes, among them `MultiIndependentReelEngineEventSystemComponent`, redeclare lifecycle hooks such as `OnInitialize` as empty protected virtual methods. These redundant stub hooks should go, so that the stub surface stays minimal and does not shadow or clutter the lifecycle members that components are probably expected to pick up from their base.

Right now `MultiIndependentReelEngineEventSystemComponent` carries a parameterless constructor, a second constructor taking the icon render object component and the reel config component, a `CashReelsModeIdSelector` property, and an empty `protected virtual void OnInitialize()`. That hook does nothing here. The same pattern shows up across many sibling stubs: `OnInitialize`, `OnStart`, `OnStop` and `OnDispose` are declared empty on classes deriving from `SlotComponentBase` and on the multi-engine components. I think these are stray copies rather than real API, so I'll drop `OnInitialize` from this class and keep the constructors and the property exactly as they are.

The alternative would be marking the hooks `override` or `new`, but that only holds up if the base's signature is known. Removing them is simpler and consistent with the sibling files, some of which also shed unrelated members like `InitData` or `ResourceFactory`. I still need to check that nothing calls `OnInitialize` directly on this type or overrides it in a subclass, because such code could stop compiling. A build across the solution is the real test here: it should compile with no missing-member or hiding warnings for these classes.